The quest test for job 16 checks only the primary quest: both players gain it, with its card, and finish it, with its reward card. The secondary quest that the quest item gives is left out, and a comment says its goal stayed unset once. Meanwhile the power-up test picks up a quest item but only checks that one player has a secondary quest. The wanted outcome is for the quest test to cover the whole secondary quest as well, for both players. Each should gain it from the item and finish it, and its card should show each time.

Today QuestsAreGainedAndDoneWithTheirCards waits until both players have pQuestGained and guiPQuestFeedbackTimer is above zero. It then cures 10 bacteria to finish the primary quest. The secondary quest shows up only in the power-up test. There, each frame, it sets collision.inactiveQu to !player.sQuestGained, catches powerUps.quest and asserts sQuestGained. By its own comment, CollisionDetection asks for a quest item on its own only from level 2 on, while a player has no secondary quest. So to reach it in level 1, without beating a boss first, I set collision.inactiveQu = true once at the start of the quest test. I'll also take the quest item out of the power-up test, so the item and its quest are covered in one place.

The item can come down on any ledge, so I won't wait for it to land where player 1 stands. Each frame, while the item is active, I put p1 at item.position. I wait until both players have sQuestGained and guiSQuestFeedbackTimer is above zero. Then I check that the item is no longer active and that both drew the same sQuest. Bacteria still bite during all this, so I keep both players at maxHealth each frame to keep the run going.

Finishing the quest raises the unset-goal worry from the old comment. What the count tracks depends on the draw: coins, health packs and so on. Quest 2 also turns into quest 3 on its first frame, with a goal of its own. If I fixed the goal once, it could be stale by then. So each frame, for any player with sQuestGained, I set sQuestConvertCount to that player's current sQuestGoal, and the count follows the goal. I wait for both sQuestFinished and for guiSQuestRewardFeedbackTimer below 120, which pins down that the reward card has started. Then I assert p1.sQuestGained is false. The primary-quest check with the 10 cures stays after this part.